The ending panel's public method that stops the credits auto-scroll is misspelled as "EndScorll". Anyone calling it from other scripts or wiring it up in the editor has to type the typo. It should be spelled "EndScroll" so the API reads correctly and is easy to find.

EndingPanel stops its automatic scroll through a public method named EndScorll. It cancels the repeating ScrollEnding invoke and re-enables the drag area's collider. It is called from two places. One is the single-touch skip branch, which jumps the panel to the stop point first. The other is ScrollEnding itself, once the panel's local y passes half the clip range; there touchCount is then set to 1. I'm fixing the spelling by renaming the method to EndScroll and updating both call sites. The behaviour stays exactly the same.

Because the method is public, the rename can break outside callers. Other scripts might call it, and a UI event, SendMessage or Invoke might refer to it by its string name. A string reference would not fail at compile time. It would just fail quietly at runtime, so I still need to search the project and the scene or prefab assets for "EndScorll". I'm not keeping an alias under the old name, since that would keep the typo alive. A test should check that a single skip and a natural end both stop the scroll and re-enable the drag collider.